The scene base class keeps some of its state in fields with one-letter names that say nothing about what they hold. There is a cached UIPanel called `w`, a local that shadows it in the same class, and a counter of children still fading out called `n`. Anyone reading the fade and teardown logic has to work out from context what these are. The same problem exists in the pool, sound, scene and layout managers. I want these names to describe their purpose so the fade and destroy paths read clearly. Behaviour must not change.

In SceneObject, the per-frame fade code looks up `w` lazily on the first frame that actually fades. It then adds or subtracts `Time.deltaTime / 0.2f` on its alpha, depending on `fade_mode`. Elsewhere a method declares its own local `UIPanel w`, sets its alpha to 0 and schedules a delay of `Config.FRAMERATE / 5` frames. That local shadows the field, which makes the code harder to follow. `n` is set to `gameObject.transform.childCount` before `Factory.Instance.fadeOutForChildren` runs. `endMotionFinish` decrements it and calls `destroyScene` once it is at or below zero. The comments already explain what each of these does, so the only thing missing is names that carry the meaning. I'll rename the field to `panel` and the counter to `fading_count`. The local in the show path becomes `panel` too, which keeps it consistent with the field it mirrors.

The local could instead assign the field rather than declare a new variable. That would alter behaviour, though: the lazy lookup would be skipped later, and the intent here is a pure rename. So the local stays a local, only renamed, and still shadows the field as before. `n` is protected, so subclasses of SceneObject may read or write `n` directly. I still need to search derived scenes for uses of `n` and update them, or the build breaks. `panel` is private, so only this class uses it. The edge cases, a scene with no children leaving the counter at zero, and the `<= 0` and `>= 1` alpha bounds, are all untouched.

The same clean-up applies to the companion managers. PoolManager's `index` becomes `lent_count`, SoundManager's `bgm_` becomes `next_bgm`, SceneManager's tweens become `slide_in` and `slide_out`, and LayoutManager's `hv` and `fv` become `header_position` and `footer_position`, including the comment that refers to the header field. The rename itself needs no new test. An existing or manual check should confirm that a scene still fades in after its delay, and that it is destroyed exactly when the last child's fade callback fires.